A nested struct's GetHashCode under ZALRAZO.Unity.XR throws a NullReferenceException when selectedTarget, highlightedTarget or interactiveCanvas is null, even though Equals accepts nulls. A value with missing ids should hash without error, consistently with Equals, so it can be used in dictionaries and sets.

Right now GetHashCode starts from 13, and for each of selectedTarget, highlightedTarget and interactiveCanvas it multiplies by 7 and adds that field's GetHashCode. A null field makes that call throw. The existing comment already notes that Equals accepts nulls, so equality and hashing disagree. Any value with an unset id crashes as soon as it goes into a hash-based collection or anything else asks for its hash. The fix is to treat a null field as hashing to 0, keeping the same seed and multiplier. Values that are fully populated keep their current hash codes. I could call a helper that is null-tolerant. A plain inline null check is clearer and changes nothing else.

Edge cases: all three fields null should give a deterministic hash rather than an exception. Two values that Equals treats as equal, including ones with nulls, must produce the same hash. A test should pin down three things. GetHashCode does not throw when each field is null individually or when all are null. Equal instances with nulls hash the same. The hash for non-null fields stays the same as before.